Freezing screen updates around long Excel operations is currently done by calling an extension-style method directly on the Excel Application object. This hides where the behaviour lives and ties it to the interop interface. I want every place that freezes the screen, both in the COM model code and in the waterfall chart code, to go through one clearly named helper that takes the application explicitly. Each operation's behaviour must stay exactly as it is now. This gives us a single place to maintain and reason about screen freezing.

Right now several operations wrap their work in a using block around Application.FreezeScreen(). The disposable it returns presumably turns screen updating back on when disposed. The affected operations are CopyPasteVisibleCells, the range swap that cuts the begin range into a temporary range, CopyRange, the wrapper that switches calculation to xlCalculationManual before running an action, FlipVertically, FlipHorizontally, and, in the waterfall chart code, RefreshCharts and CreateChart via ConstantsExcel.Instance.Application. Because the call looks like a member of the interop Application type, a reader can't easily tell that it is our own code or where to find it.

I'll replace each site with a call to a static ScreenFreezer.FreezeScreen(application). The application is passed in explicitly and the using pattern stays as it is. A plain static helper is clearer than leaving an extension on a COM interface, and it gives us one obvious entry point. The returned object still has to be disposable with the same restore semantics, including the exception path. The CreateChart site returns from inside the using block, so disposal must still run there. The calculation wrapper freezes while calculation is manual, and some freezes may be nested, so I need to check that a nested freeze restores the state that came before it rather than forcing updates back on.

Every caller across the project has to move over. I'll search for any remaining FreezeScreen extension usages and decide whether the old extension gets removed. A test should pin down three things: ScreenUpdating is off inside the block, it is restored afterwards, and it is restored when the body throws. This is probably easiest to check against a fake application.